This file no longer compiles because the short names `Utils` and `Create` are now ambiguous, or resolve to the wrong symbol, when the clash database is opened. The directory helper and the open flags need to resolve correctly again, without changing how the database is created or opened.

When the database file is missing, the open path calls `Utils.EnsureDirectory(dbPath)` and then opens the connection with `ReadWrite | Create | FullMutex`. `OpenDB` builds the same flags from `SQLiteOpenFlags.ReadWrite | Create | FullMutex`, or uses `ReadOnly | FullMutex` when `isRO` is set. These bare names depend on imports that are now contested. Another `Utils` type, and something else called `Create`, probably reachable through a using-static or a newly imported namespace, are visible in this file. The neighbouring subscription code has the same issue with `Notifier`, which also needs its full namespace there.

I'd rather fully qualify the references at the point of use than reshuffle the usings. Removing an import could break other references in the file, and an alias would hide which type is meant. So `EnsureDirectory` gets the `ralveto` prefix, and `Create` becomes `SQLiteOpenFlags.Create` in both places. `ReadWrite` and `FullMutex` stay bare in the first call, which I still need to confirm they resolve to the SQLite flags. The flag values and the busy timeout stay the same. A test should check that the file builds, that a missing database still gets its directory and file created, and that read-only opening is unaffected.